When a download fails partway, or even when it finishes, the network response stream and the local file stream are never closed. On failure the HTTP client is also left open. This leaks handles and can keep the target file locked, so retries or later access to it fail. Every exit path should release these resources.

The download method gets the response with ResponseHeadersRead, reads the body through ReadAsStreamAsync, opens the target with file.OpenAsync in ReadAndWrite mode, and copies through a buffer. Neither stream is ever disposed. On success they may linger until finalization. On an exception they are abandoned for sure. The open file stream is the worse case: it can keep the file locked, so a resume attempt through OpenFileAsync could fail. In the catch block the state becomes Failed and OnFailed runs, but the client is left alive.

I'll turn both stream locals into using declarations. That way they dispose when the try scope exits, however it exits, and I don't need nested blocks or explicit finally code. For the client, I'll call Dispose at the start of the catch, before OnFailed fires. Whether the success path already disposes client somewhere still needs a look; I'm not touching that here. A test should make the response or the write throw midway, then check that the file can be reopened for writing and that the download state is Failed.